When a merge entry has a null value, the Word document keeps its merge name as literal text, so the finished document shows raw placeholders. The field should come out blank instead, and this should work the same way in every place that performs the replacement.

In this loop over mWordArray, an entry whose valueObject is null sets replaceText to an empty string and then continues. It never sets findText and never calls Selection.Find.Execute, so the merge name stays in the document untouched. Setting replaceText to "" already suggests the intent was to blank the field, and the comment says the skip is deliberate. What is needed is to actually run the replace for this entry. I set findText from the trimmed nameString and call Execute with replaceText still empty.

I reuse exactly the same argument set that this file's other Execute calls use (trueObject, falseObject, replace2, find1), so matching and replace scope stay the same as for normal values. Writing a separate routine is unnecessary. Several sibling files have the same null-skip loop, and each needs the equivalent fix with its own locals. In one of them, the null branch leaves FindText stale from the previous entry. A test should feed an entry with a null value and check that its merge name no longer appears in the output, while non-null entries are still replaced normally.